GeneralSettings cannot even load where WPF is absent, such as in a headless test host, because it creates a WPF object as soon as the class loads. Code that only reads ProductName is blocked. The class should load in such environments, while IsInDesignMode keeps its meaning.

Today GeneralSettings fills its static readonly isInDesignMode field in the type initializer by calling DesignerProperties.GetIsInDesignMode on a new DependencyObject. Any first touch of the class therefore needs WPF, including ProductName, which has nothing to do with design mode. Where WPF is not available, that initializer probably fails and the whole type becomes unusable. The aim is for the new tests driving the device and communication code to run outside a WPF process. ImagesLoader is getting a similar change so its ImageSource fields do not force WPF to load.

I'll wrap the value in a System.Lazy<bool>, and IsInDesignMode will return its Value. The check then still runs only once, but on first use rather than when the class loads. Thread-safety is fine with Lazy's default mode. A plain property that recomputes on each call would also avoid the load-time cost, but it would rebuild a DependencyObject every time. Inside a designer or a WPF app, IsInDesignMode still reports the same result. A test should touch ProductName in a host without WPF and show the class loads.